When a task's "imposed" flags for planned setup duration or planned run duration are toggled, or when its planned durations are recomputed, the planning views that show the task are not told to refresh. The task details stay stale until something else triggers a redraw. Toggling a flag to the value it already has should do nothing at all. It should neither reset a duration nor cause any work. The screens should reflect each real change right away.

Today the setters of Imposer_Duree_Reglage_Prevue and Imposer_Duree_Passage_Prevue write the flag to Enregistrement unconditionally. When the flag is cleared, they call f_Changer_Duree with the automatic time from Calcul_Temps_Reglage_Automatique or Calcul_Temps_Passage_Automatique. Assigning False to a flag that is already False still recomputes and overwrites the duration. Nothing calls f_Signaler, so listeners for the task info are never told. The routine that sets DUREE_PASSAGE_PLANIFIEE and DUREE_TACHE_PLANIFIEE and then calls f_Recalculer_Dates also leaves the views unaware that the planned, realised and expected figures moved.

My plan is an early Exit Property in each setter when the value equals the current getter result. That avoids a useless write, a needless reset to the automatic duration and a redundant notification. It has to compare against the getter, not the raw field, because the getter folds a null flag into False. Setting False on a null flag then counts as no change and does not turn the null into an explicit False. After a real change I signal eTypeActualisation.InfosTache. After recomputing the durations I signal Prevu Or Realise Or Planifie, since the dates shift. Whether f_Changer_Duree itself already signals still needs a look, because that could cause double refreshes. Tests should pin three things. Setting the same value fires no event and leaves the duration untouched. Clearing a flag fires InfosTache and restores the automatic duration. The recompute fires the combined flags once.